Nothing checks that cross-promotion follows the server's configuration. When the server's config turns cross-promotion on and gives a cross-promo code, the landed game should start the cross-promotion plug-in with that code. A cross-promotion manager should also be present on its game object. Today there is no end-to-end test of this. The test harness can only serve a customizer answer, not a config answer, so the path cannot be exercised. The behaviour should be covered so that regressions in the config-driven start show up.

The test helper GameRun.ServedWithCustomizer copies the served resources into a fresh temp directory. It then writes the given JSON beside them as customizer.json. That is the only server answer a test can fake. To drive cross-promotion from the server I need to serve a config.json, and the copy-then-write logic is identical except for the file name. Rather than add a second near-duplicate helper, I'll generalise it into ServedWith, taking the file name and the JSON. That means updating the existing callers to pass "customizer.json" explicitly. These are the welcome-popup test here, the hangar rules test and the starter pack test. Some callers may be in files I haven't looked at yet, so a search for the old name is still needed.

The new test clears CrossPromo2Android.Calls first, since it is static and other tests may have left entries in it. It serves a config with useCrosspromotion set to the string "true" and crossPromoCode "sandstorm-cp", starts the game online and waits up to 30000 ticks for landing. The plug-in may start a little after landing, so I then wait up to 300 ticks for a recorded call instead of asserting at once.

What the test should pin down: a CrosspromotionManager component exists on the object named "CrossPromo2GameObject", and the first recorded plug-in call starts with "init sandstorm-cp ". I match only the prefix because the rest of the init call probably carries other arguments that the test shouldn't depend on. The config uses a string "true" on purpose, since that is probably how the server sends the flag. Whether the game actually reads it that way still needs a check in the config-loading code.